Several graphics settings in the config (shadow resolution, Amplify AO sample count, SSSAO quality and post-processing AO quality) are typed directly as game or engine enums. The shadow mode's "off" choice is also named differently from the engine's own `Disable`. I want every setting to use values the plugin defines itself, and I want shadow mode documented as "Disable, HardOnly, All". The config file should then read consistently and stay self-describing. Binding the settings should also no longer depend on engine or game types, while each setting still drives the same game behaviour as it does today.

Right now the shadow block builds a `ShadowQuality` by comparing `Cfg.ShadowMode.Value` against `ShadowModeChoice.Off`. It passes `Cfg.ShadowResolution.Value` straight into `QualitySettings.shadowResolution`, which works only because that setting is typed as Unity's `ShadowResolution`. The Amplify block works the same way, assigning `Cfg.AmplifyAoSamples.Value` directly to `SampleCount`. So does the SSSAO block, with `Cfg.SssaoQuality.Value` going into `m_Quality`. I am moving these settings onto plugin-owned enums and renaming `Off` to `Disable`, so all of these assignments stop compiling and need an explicit conversion to the engine type.

I could map each value by hand with a ternary chain, the way the shadow mode already maps to `ShadowQuality`. A plain cast is shorter, but it is only correct if each plugin enum mirrors the engine enum's underlying numbers exactly. So I will give the new enums explicit values that match `ShadowResolution`, `AmplifyOcclusion.SampleCountLevel`, `SimpleScreenSpaceAmbientOcclusion.Quality` and `AmbientOcclusionQuality`. I'll check the engine definitions rather than assume they start at zero. The shadow mode stays a ternary, since it only needs the rename. The post-processing applier needs the same cast for `PpAoQuality`. I'm also snapshotting and restoring AO quality there, so the Leave path puts it back.

One edge case is existing config files that say `ShadowMode = Off`. Those probably won't parse under the new name, and I still need to check whether that falls back to the default or leaves the value unset. A test should load a config and assert the saved file documents "Acceptable values: Disable, HardOnly, All". Ideally it should also set a non-default shadow resolution and check that `QualitySettings.shadowResolution` receives the matching engine value.